The campaign map screen compares mission types to a bare `0` in several places: when it decides which missions get a text label, and when it picks a fallback camera target if no mission has been played yet. The helper behind that fallback is named `IsStandardMission`, which does not say what it checks. Anyone reading this has to know that `0` means a colony mission. These checks should name the colony mission type directly, and the helper and its cached delegate should be named for what they test. The screen's behaviour should stay exactly the same.

Today `CampaignMapScreen` creates a `DXTextObject` label for a mission when `mission.MissionType == 0 || mission.MissionType == ZX.ZXMissionType.Tactic`. That one condition already uses the named enum for one case and a bare zero for the other. The camera fallback works the same way. When `GetLastMissionPlayed()` returns null, the screen first takes the first mission that passes `IsStandardMission`, meaning MissionType 0 and `IsMissionAvailable` in the current campaign state. If that also finds nothing, it takes the first mission of type 0 that is completed. The comment describing this says "type 0" and "standard", and neither term says what is meant.

The fix is to write `ZX.ZXMissionType.Colony` wherever `0` is compared against `MissionType`. It is also to rename `IsStandardMission` to `IsAvailableColonyMission` and the cached delegate `StandardMissionFilter` to `AvailableColonyMissionFilter`, since the old names do not mention either half of what the check does. I need to confirm that `Colony` really is the enum member with value 0. Otherwise this stops being a pure rename and changes which missions get labels and which mission the camera focuses on. I keep the lazily cached delegate pattern as it is and only rename the field, so nothing changes in when the delegate is created. The second fallback lambda stays inline and only gets the enum member. I also rewrite the fallback comment in colony terms. The comment inside the helper becomes redundant once the name explains the check, so I drop it.

The declaration and its uses are spread across partial class files, so the field and method have to be renamed together in every file, or the project will not build. I should search the project for any remaining references to the old names. A useful test sets up a campaign with no last mission played and checks that the camera targets the first available colony mission first. A second case checks that it falls back to the first completed colony mission when none is available. A third checks that labels appear only on colony and tactic missions.